Editing a fee template misbehaves in three ways. Renaming a template can give it the same name as another template in its academic year, which Create already refuses. Marking it default clears default templates of the same class in other academic years. And when the class is changed on a template that is already default, the target class keeps its old default. Edit should follow the same rules as Create.

Today the Edit POST checks only that the route id matches vm.FeeTemplateId, then ModelState. The name is never compared with other templates, so a clash is saved as it is. Default handling runs only when vm.IsDefault is set and entity.IsDefault is not. It also filters by ClassId alone, so a default in another academic year of the same class gets cleared. The entity.IsDefault guard means moving an already-default template to another class leaves two defaults in that class. My fix is to look up the template's AcademicYearId. Then I compare the name trimmed and lowercased, the way Create does, against other templates of that year, excluding this id. A clash becomes a ModelState error on TemplateName, so the existing invalid path redisplays the form. The reset drops the entity.IsDefault condition and also scopes by entity.AcademicYearId. This row is set back by entity.IsDefault = vm.IsDefault afterwards. A null ClassId covers the global case. I store the trimmed name.

Tests should pin down four things. Editing a default clears the other default in the same year and class. A default for the same class in another year stays set. Moving the default template to a second class clears that class's default. A duplicate name, including one that differs only in case or spaces, is rejected.